The world tests check that grass and time data round-trip through serialization, but nothing checks how grass behaves inside a player's active slow-motion bubble. Grass there should run at the slow-motion time scale, and a regression in this would go unnoticed.

The existing world test builds grass and time data, writes and reads them back, and only compares fields. It never runs TimeSystem, so the local time-scale logic for entities inside a slow-motion circle goes untested. Only the test changes. The behaviour itself should already exist in TimeSystem.SetLocalTimeScales and TimeSystem.UpdateTime, which I still need to confirm. I would rather drive those real entry points than restate the scale arithmetic in the test.

In the same test, I take the current frame and the first player, then give that player an active SlowmotionCircle with RadiusSqr 100. That is probably large enough to contain the grass entity, but I need to check its position. I then call SetLocalTimeScales and one UpdateTime step of 1. The test should pin both results: the grass time scale equals SLOMOTION_TIME_SCALE, and the accumulated time becomes 0.3f. That expected value assumes time starts at zero before the step and that the constant is probably 0.3, both of which I need to verify.